The ladder editor model no longer builds cleanly. The short `ProjectInfo` qualifier it uses for project entity types (the FB/FUN folder, FUN POUs, CPU program-setting parameters) and for the SFC function-mode flags no longer reliably resolves to the entity library's project definitions now that `Project` is used as a member of the platform adapter. Every such reference needs to point unambiguously at the intended entity definitions. Behaviour must not change: FUN lookup by name, reading the CPU program settings, and the function-mode value the editor reports must stay exactly as they are.

There are three places in this code that reach into the entity library's project definitions through the short `ProjectInfo` qualifier. The function lookup uses `ProjectInfo.Types.FbFunFolder` to find the root folder and `ProjectInfo.Types.FunPou` to walk its FUN POUs, taking the first exact name match. The support-info path uses `ProjectInfo.Types.ParameterCpuProgramSetting` to enumerate program settings. `GetFunctionMode` masks `m_FunctionMode` with `ProjectInfo.FunctionMode.SfcAction` and `SfcTransition`. It starts at 0x80, sets 0x180 when every action bit is set, then sets 0x280 when every transition bit is set. Because the transition check runs last, it wins when both masks are full.

The cause is in how names bind. Across these editor-model files, `Project` now means the adapter's root value: callers elsewhere write `PlatformAdapter.Project` where they used to write `this.Project`. A neighbouring file also had to spell `Project.Types.ParameterCpuInfo` out in full because of it. The short forms here probably no longer bind to `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project` the way they did, or they become ambiguous. I'll still check exactly what `ProjectInfo` resolves to in this file.

I could add a using alias at the top of the file instead. But an alias is one more short name that can collide with members again the next time the adapter grows. The sibling file has already settled on the fully qualified path, so I'll write `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.Types.*` and `...Project.FunctionMode.*` at each use. That is verbose, but it cannot be captured by any member name other than `Mileria`. The control flow stays untouched: the `[0]` index on the root lookup, the exception path, the `iSupportInfo == 1` guard, and the order of the two mask checks.

The other files in this group need the same treatment, and I should search the project for any remaining bare `ProjectInfo.` or `Project.Types` uses inside this namespace.

Tests should pin down three things:
- `GetFunctionMode` returns 0x80 with neither mask full, 0x180 with only the action mask full, 0x280 with only the transition mask full, and 0x280 with both full.
- The function lookup returns 0 when no FUN name matches and picks the first exact match otherwise.
- The program-setting enumeration still yields the same elements as before.